Money columns in the SQLite copy of the store database, such as customer month-to-date and year-to-date sales and profit values, come back as floating-point text like "70.0". They should hold amounts the way the Access currency columns do, so whole amounts read back as plain integers. The test expectations need to follow.

This test seeds two customers with SalValMtd, PftValMtd and SalValYtd. It runs UpdateSQLDS through Online.Online and expects "Success ms=… Rows= 2". It then checks that both month-to-date values are reset to zero while the year-to-date values stay at 70 and 30. Today it expects "0.0|0.0|70.0", which reflects float storage of currency fields. Once money columns are declared with a numeric, currency-like type instead of a floating one (probably a schema change made elsewhere), SQLite stores whole values as integers. The expected text then becomes "0|0|70" and "0|0|30".

The reset and keep behaviour and the row count stay exactly as they are. Only the rendering changes. Quantity columns such as InStkQty still read back as "18.0" in the sibling tests, so only value and amount columns move. I update these expectations rather than trimming ".0" in the Sqlite helper, because the tests should pin down how each column is actually stored, and quantities have to keep their float form.